In the script viewer, highlighting an error's lines or a text span has no visible effect. The indicator gets built but never appears in the editor. Users need failing lines and matched text marked so they can find problems in a script.

The error-highlighting method works out the start and end offsets of the line range, builds an ErrorIndicator with the colours, and moves to the line. The indicator is never put on the document, though. HighLightText does the same: it creates a HighLightIndicator and throws it away. In both cases nothing reaches the editor's LineIndicators collection, so nothing gets drawn. My fix is to add each indicator to syntaxEditor.Document.LineIndicators. The error indicator spans iStart to iEnd, so its length is iEnd minus iStart. The highlight spans pStart for pSize characters. The existing early return when pSize is zero stays, so empty spans still add nothing.

A test should call HighLightError on two lines and check that the single indicator's offset and length cover exactly the text of those lines. Calling HighLightText afterwards should leave a single indicator over the given span. That means the earlier indicator is probably cleared somewhere, and I still need to confirm where.